Tapping a locked quest island (Angry Monkey, Fence or Spirit) shows the lock icon, but the island's card still opens behind it. The quest island state and tier move on as if the island were unlocked. A locked island should show only its lock, leave the quest screen and tier unchanged, and stay tappable.

In the click handler each island case checks whether the island is locked. When it is, the handler calls cQuest.showISlandLockedIcons() and turns the BoxCollider back on so the island can be tapped again. Nothing leaves the case after that, so execution falls through to the unlocked path. That path sets gSimulation.currentQuestIsland (8, 10 and so on) and probably activates the card and changes the tier. The fix is to break out of the switch case right after the collider is re-enabled, in all three locked branches. An else around the unlocked path would also work, but it would add nesting to every case. A break keeps the early-exit shape.

The tests need to cover all three islands. After a click, the lock icon should be active and the card inactive. cUI.activeId should still be quest, currentTier should be unchanged, and the collider should be enabled. Tapping the lock icon should then clear both the lock icon and the blocker.